Menu controllers built on GameBaseController accept a menu state in every show and hide call, but they ignore it. Nothing records which menu is open or which panel was last shown. Code that later reads the current menu state, or the last top or bottom panel, therefore sees stale values. GameBaseController2 already keeps this state. GameBaseController should track the same state in the same way, so subclasses such as MainMenuController can rely on it. In the same area, MainMenuController should keep its own current theme and level in step with what it saves when it moves on to the next theme.

Each show and hide method in GameBaseController sets panel g active or inactive and then schedules the method named ff with Invoke at zero delay. The E_menuState argument c is never used. The int-taking BottomSideHide and BottomSideShow ignore their argument too. The comment on the int BottomSideHide says it behaves the same as the E_menuState overload, and that is true only because neither overload does anything with c. So menuState, bottom_menu_state, lastBottomObject and lastTopObject are never updated by these calls. Any logic that branches on them works from whatever they last held, which is probably the cause of the wrong-menu behaviour.

The task already points to GameBaseController2 as the behaviour to match, so I am copying its bookkeeping here rather than inventing a new scheme. Every E_menuState overload will write c to menuState. BottomSideShow will also record g as lastBottomObject. TopSideShow will record g as both lastTopObject and lastBottomObject. That second assignment looks surprising, so I want to check it against GameBaseController2 and against the callers that read lastBottomObject before relying on it. The int overloads will write to bottom_menu_state and leave menuState alone. I will rewrite the comment on the int BottomSideHide so it says that, because "behaves the same" would become misleading. The hide methods leave the last-object fields alone, so a hide does not wipe the record of what was shown.

The assignment has to happen before Invoke. Invoke with zero delay only schedules ff, but ff should still find the new state, whatever the order of execution. All of this depends on the fields being declared and reachable from subclasses, which I still need to check. In MainMenuController, the branch that moves to the next theme saves load_theme and load_level to PlayerPrefs but leaves currentTheme and newLevel at their old values. I will set currentTheme to next_theme and newLevel to 0 there, so in-memory state matches what was saved. Nothing about the existing enable and disable behaviour of g or the Invoke calls changes.

A test should call each E_menuState overload and check that menuState equals c afterwards. It should check that BottomSideShow sets lastBottomObject and that TopSideShow sets both last-object fields to g. Hide calls should leave those fields unchanged. The int overloads should change bottom_menu_state but not menuState. Another test should confirm that, after advancing a theme, currentTheme and newLevel match the saved PlayerPrefs values.